The SignalR service has small readability and analyzer issues. The restart handlers compare a plain bool against true, and the kiosk discovery call passes bare positional numbers whose meaning is unclear. Tidy these up without changing the restart or discovery behaviour.

Both `restartApp` handlers, on `_connectionServer` and on `_connectionKiosk`, receive a non-nullable bool and test it with `== true`. For a plain bool that comparison does nothing, so testing `shouldRestart` directly behaves the same: `RestartRequested` still fires only on true. The call to `KioskDiscoveryService.DiscoverAsync(5501, 3000, _cts.Token)` uses positional literals, so a reader cannot tell which value is which. I will name `listenMs` and `ct` so that 3000 clearly reads as the listen window.

I am also dropping the explicit 5501 and relying on the method's default port. That only keeps behaviour the same if the default really is 5501, which is probably true but I still need to confirm it in `DiscoverAsync`. If it differs, I should pass the port as a named argument instead. In the related broadcast-address helper, a byte cast inside the expression is redundant because the whole result is cast to byte afterwards. A test should confirm that restart fires only on true and that discovery still targets the same port.